The ZubGiMixture water effect restores the shared mesh's vertices when it is torn down, but not its normals. Anything that later uses the same mesh gets stale, wave-distorted lighting. On teardown the mesh should return fully to its original shape and shading.

Right now ZubGiMixture caches the mesh's vertices in verticesOrg at setup. It keeps a working copy of the normals in normals, which the wave update probably recalculates and writes back to the shared mesh. The teardown method only writes verticesOrg back, with a comment saying the waves have overwritten the shared mesh. So the normals stay in whatever state the last wave frame left them. Because the mesh is shared, that stale shading carries over to other users and to later sessions.

The fix is to take a second, separate copy of mesh.normals at setup and assign it back in the same teardown method. The existing normals array can't be reused for this, since it is the one being mutated. ObeunWater and JewsergiWater need the same treatment. A test should run some wave frames, tear the effect down, and then check that mesh.normals matches the values from before setup.